The plugin SDK's DBObjectType and PropertyType enums carry many alias members: Chinese names, StoreProcedure, Function, Normal, CHANGED and others. They make the API confusing and invite inconsistent usage across providers and generators. Each enum should expose only its one canonical name per value.

Today DBObjectType has Table, View, Procedure and UserFunction. It also has the aliases 表, 视图, 存储过程, 用户函数, StoreProcedure, StoreProgram and Function, all set to the same numbers. PropertyType has Properties and Fields plus a dozen aliases, and all of them except Field point at Properties. Callers have drifted across these spellings: the MSSQL provider switches on StoreProcedure and Function, the tree view uses the Chinese names, and the generators use Property, Field and Normal. Names like CHANGED or Standand say nothing about behaviour. I am dropping the aliases rather than marking them obsolete, because a clean single vocabulary is the goal.

Removing the members breaks every reference, so the provider switches, the tree-view code, the custom generators and the tests must move to the canonical names. Further files probably need the same sweep, and a full build will find them. The UI string labels such as "表" stay as display text; only the enum values change. The underlying numbers stay the same, so stored or compared integer values are unaffected. The tests should confirm that MakeProperProperty with Properties gives "CustomerName" and with Fields gives "m_customerName".